The Copy page's item grid shows items from the source list, but the view's own text columns (such as a custom "Category" field added to the default view) do not display each item's value. The grid should show every item's value for the view's fields, as SharePoint's list view does.

Today the page's RefreshGridViewDataSource builds a ListItemsDataSource from the source list, view, folder, query, list filter and the view filter split on ';'. That source probably does not expose the view's text fields the way the grid expects, so the Category values never reach the cells. The ListViewBinding data source already carries the list, view, folder, query, paging position and selected keys. It just has no internal constructor the page can call, and its nested SharePointListView lacks one that takes the owner and a view name and passes them to the base. I'll add both constructors and have the page pass the raw viewFilter string through as selectedKeys. The page also needs a using for ListViewBinding.

It still needs checking that passing listFilter as pagingPosition and the unsplit viewFilter as selectedKeys means what the old ListItemsDataSource arguments meant. A test should add a text field to the Documents default view, add two files with distinct values, and assert that each value appears in its own cell on the Copy page.